The host's script commands can't drive camera navigation in the space view today. A scripted "drag" fires in a single step with no frames passing between moves. Keys can only be tapped, not held, so shift-drag can't be scripted. Raw "mouse" moves skip the pointer dispatch that real presses go through. Scripts should be able to reproduce pans, orbits and held-key flight the way a user does them.

Right now the "drag" command calls PointerInput.Drag with only the target and the offsets. Nothing advances the player between steps, so anything that reads motion frame by frame probably sees one jump, or nothing. I'll pass a frame callback that runs one frame, matching how the new NavTests drive drags. "key" always calls Input.PressKey. I'll keep that as the default. When a third word is present, the command uses Input.SetKey instead, with "down" meaning held and anything else meaning released, so a script can hold LeftShift across a drag.

"mouse" currently writes straight to Input.SetMouse. Routing it through PointerInput.Mouse should let a press on the viewport reach its capture logic, though I still need to check what Mouse does beyond that. Tests should pin the drag-pan distance, shift-drag orbit pitch and yaw, and capture set on press and cleared on release.